The pallet dialog handler still switches on result names such as PBBreak and TakeAnotherOne. These no longer match the consolidated PalletDialogResult values, so choosing "break pallet" or "palletise" after scanning a pallet does nothing or fails to build. Both choices should work again.

Today this switch compares the dialog result against PalletDialogResult.PBBreak and PalletDialogResult.TakeAnotherOne. The enum now has the canonical members BreakPallet, GoPalletise and Cancel, plus aliases. The break branch builds a WorkflowController around a BreakPallet command. The other branch sets a navigator mark and starts a new Palletisation before the cylinder scan view opens. The comment says any other result does nothing. So with stale names, the intended actions either never match or fail to compile.

I map PBBreak to BreakPallet and TakeAnotherOne to GoPalletise, the same mapping the sibling action that switches on dlgResult uses. The enum does add many alias names, and I could have picked one of those. I prefer the canonical members so every handler reads the same way. The branch bodies stay as they are. Other result values should still fall through. A test should check that BreakPallet runs the break workflow, that GoPalletise marks navigation and sets the Palletisation, and that Cancel changes nothing.